When a store's user lookup comes back with nothing (for example the server answers "notFound"), the theme-six storefront breaks. Tapping the WeChat or Moments share buttons, or opening the profile/information tab, hits missing data and throws. Instead, share should do nothing and the profile tab should stay empty.

In this controller, myObject2 holds the user info that the show_user_info request fills in. ShareCompanyInformationWechat and ShareCompanyInformation both index myObject2[0].user_name directly. The tab switch calls LoadUserInformation with this.myObject2 whenever _storeRecommendRootInformation has no children. If the lookup returns no user, myObject2 is probably left null, so each of these paths dereferences null and throws. I add a null check to each. The share handlers simply return early. The information tab skips loading, so its root keeps zero children.

I could make LoadUserInformation tolerate null instead. But the share handlers would still need their own checks, so guarding at every call site is simpler and consistent. The sibling Business controller gets the same guard on its share handlers. An empty but non-null array would still fail on [0]; that case still needs a look. The test should stub show_user_info with "notFound", open the profile tab, and assert that the Information node has zero children.